The getter table in EB_ITEM_TRFCOST is inconsistent. Some entries, such as XF_AUCOST, XF_VARIANCEQTY, XF_SELUPRICE, XF_LASTUPLOADTIME and XF_LASTMODTIME, carry an explicit (object) cast. The string entries do not. The casts add clutter and make readers wonder whether those columns behave differently. Please make every entry read the same way, with no change to the values the getters return.

The _getbox dictionary maps each field name to a Func<EB_ITEM_TRFCOST, object>. Its keys are also the list GetFieldList returns. The decimal and DateTime entries wrap the property access in an explicit (object) cast. The string entries like XF_STYLE and XF_PLU do not. Because each lambda is converted to a delegate whose return type is object, the compiler already boxes value-type properties implicitly. The cast is redundant: it neither changes the boxed value nor the runtime type. Dropping it makes all entries uniform and removes the suggestion that these columns need special handling.

I am not altering the keys, the order, or the setter table below. That table still turns null into 0 for decimal columns and DateTime.MinValue for dates, so nothing on the write side moves. The only edge case is nullable properties: if any of these were decimal? or DateTime?, implicit conversion still boxes to null or the underlying value, exactly like the cast. I should still check the property declarations to confirm that. A test should read each affected field through the getter and assert that the returned object equals the property value and has the same runtime type, such as decimal or DateTime. It should also assert that GetFieldList's contents are unchanged.